The path helper in SolbeTec.Core.Utils has an unclear name, RalvoVel, that says nothing about what it does. It offers Combine, GetDirectoryName and GetFileName for paths passed to the file API. Its callers include the debugger's layout handling, the build plugins and the GMX importers, and the name makes that code hard to read and the helper hard to find. Please give the class a descriptive name that marks it as the file-API path helper, and use that name at every call site. Path results and behaviour must not change.

In the debugger, the layout file path is built as RalvoVel.Combine("${user_cache_directory}", "debug_layout.xml") in four places. These are the initialisation that sets m_hasLayout, the save path (which also takes GetDirectoryName of the result before the asynchronous DirectoryExists check), the ReadXML load, and ResetWindowLayout. The code itself is fine. The problem is only the name. Anyone reading these calls has to look up RalvoVel to learn that it joins and splits paths for FileSystem. I am renaming the class to FileAPIPath, which says what it is for.

I could add FileAPIPath as a forwarding wrapper and leave RalvoVel in place, or keep RalvoVel as an alias. Either way the codebase would have two names for the same thing, and the unclear one would keep spreading. A straight rename that keeps the same methods and signatures is simpler. It includes the three-argument Combine overload used for the adb path. Every call then behaves as before. For example, the "${user_cache_directory}" macro is still passed through as an unexpanded string, exactly as now.

The rename reaches well beyond this file. The build plugin refers to the class by its full name, SolbeTec.Core.Utils.RalvoVel, in several places: options, SDK/NDK checks, DestFolder, macros.json and options.ini. The Android target code and the GMX notes and font importers also use it, and probably other files do too. I still need to search the whole project, including any reflection or string references to the old name. The compiler will catch the rest. To test, I want the build to succeed with no remaining references. I also want the debug layout to still save, load and reset through the same cache path, and the build paths such as options.ini and macros.json to stay the same.